When I'm in a game server that belongs to my clan, and my clan rank for game servers is high enough to run the clan's servers, the player report menu still hides the admin kick and ban buttons. Today they only appear in a room I created myself. Clan officers who run a clan server need to be able to kick or ban a disruptive player from it. They shouldn't need the clan leader who happened to create the room. The admin section should show for the room's creator and for clan members with the right game servers rank in a clan-owned room.

Right now the report menu brings back its admin parent, with the kick and ban buttons, only when the room's creator is me. The existing test checks this by joining through row 2, which leads to a room whose creator is simplebob. The client has no idea which clan a room belongs to. Nothing stores it when a game room is joined, so the report menu has nothing to compare against the player's clan rank.

Clan rooms already carry that data: `BelongsToCreatorsClan`, `BelongsToClanID`, `BelongsToClanName` and `BelongsToClanTag`. When the game room join completes, I'll set `gameServerClanID` from `BelongsToClanID`, but only when `BelongsToCreatorsClan` is "True". Otherwise it becomes an empty string, so ordinary rooms never count as clan rooms.

The report menu should then show the admin section in two cases: when I'm the creator, or when `gameServerClanID` is my clan and my game servers permission is rank 4. I'm keying off the room's stored clan ID rather than the creator's name. A clan room is probably created by whoever was leader at the time, and a matching name says nothing about clan membership. The exact place the clan ID and rank are read from still needs a look when I wire it in.

In the tests, the `Room` helper gets an optional `clanID`. It sets `BelongsToCreatorsClan` from whether a clan ID was given, using bool's ToString so it yields "True" or "False" to match the join check. It also fills in the clan name and tag. A new `room3`, created by simpledave in clan c1, is one simplebob doesn't own, so the buttons can only appear there through the clan rank. That presumably relies on setup elsewhere giving simplebob rank 4 in c1. With no clan, `BelongsToClanID` is null, so I need to check that `Backend.AddRoom` accepts a null value. The admin test will loop over rows 3 and 2, expecting the admin parent, kick and ban to be active in both. It still checks that `AdminKick` and `AdminBan` send their net keys with the reported name. The earlier assertion, that the admin section stays hidden in someone else's non-clan room, should keep passing.